Notification names are split across two catalogs. The login page and other UI mediators send names from NotificationList.UI, while commands such as RegisterCommand match against NotiConst, which uses a different naming style. A sender and a handler can end up on different strings, so a click might silently do nothing. It is also unclear which catalog a new notification belongs in. I want every notification the login page sends to come from the same single catalog the commands use, so senders and listeners always agree. Payloads and page-flow behaviour must not change.

Right now LoginMediator sends names through NotificationList.UI. That covers register, back to the init page, QR login, forgot password, Facebook login, login, and the old login page. RegisterCommand, though, checks noti.Name against NotiConst constants such as SHOW_REGISTER_PAGE, PHONE_REGISTER and EMAIL_REGISTER. Clicking register in LoginMediator sends NotificationList.UI.E_ShowRegisterPage, but the handler compares against NotiConst.SHOW_REGISTER_PAGE. Whether those two resolve to the same string depends on the values in each catalog, and that still needs a look. Either way, correctness rests on two lists that nothing keeps in sync.

Keeping both catalogs and aliasing one to the other would leave two names for every event, so I would rather collapse onto one. NotiConst is what the commands already compare against, so I will move the senders onto NotiConst and give its entries the E_-prefixed names the UI side already uses, like E_ShowRegisterPage, E_ShowLoadingPage and E_ErrorPopUp. RegisterCommand's comparisons and its own sends then get renamed to match. The same swap has to happen in every other sender: OldLoginMediator, PopUpMediator, LogoMediator, MenuBarMediator, and any further users of NotificationList.UI. After that, PopUpMediator's using PelraVio.Network is probably no longer needed. Once nothing references NotificationList.UI, it can go.

Only the name reference should change in each mediator. OnBack and OnOldLogin still send before calling Facade.RemoveMediator, because removing first would send from an unregistered mediator. In OldLoginMediator, OnForgotPassword still removes itself first. OnLogin still builds LoginDataVO from username.Trim().ToLower() and the hashed password. The jump indices also stay as they are: 4 in PopUpMediator, and the raw index in MenuBarMediator.

A test should check that every notification name LoginMediator and the other mediators send is one that a registered command or mediator actually listens for. Register is the key case: the name LoginMediator sends should reach RegisterCommand and show the page once, and a repeated send should still be ignored. The test should also check that all E_ names in NotiConst are distinct strings, since merging catalogs could otherwise create a collision.